When tests drive Mono's file dialog, pressing Open or Save can still deadlock. The dialog keeps making thumbnails of the folder's images on the UI thread while the click happens. The test helper that types names into the dialog and confirms should confirm reliably instead of hanging the test run.

Today Choose waits about 500 ms while pumping Application.DoEvents and sleeping. The hope is that Mono's dialog finishes making thumbnails before the helper fills the DropDown ComboBox and clicks Open or Save. That is only a timing guess. A folder with many images can still be making thumbnails when PerformClick runs, and then the dialog deadlocks. Making the wait longer only moves the race. What I need is for thumbnail creation to actually stop before the click.

So I collect the controls up front, not after the wait. From them I find the control whose type name is MWFFileView and read its private thumbCreator field by reflection. If that field holds an object, I set its private stopped flag to true. The object can be null, probably when no thumbnails are being made, so I use null-conditional access. After that the existing pumping loop still runs, which lets the thumbnail already under way finish. These field names are Mono internals, and reflection will throw if they change. A test should open a folder with many images and check that Choose returns without hanging.